In the property view, the step properties MinActivityTime, MaxActivityTime and AckRequest probably show stale values once the underlying value changes outside the view, for example through undo or another editor. The same goes for the sequencer's Priority and the SFC program settings. These fields should always show the current value, so users are not misled or editing outdated data.

Each step property is built through a factory lambda that creates a PropertyAdapterDomain on ctr.Owner with an attribute id (57001, 57002, 57003), a target type (string for the two times, bool for AckRequest) and the "UndoValue" member. All three pass convertReadValue: true. As I understand it, that flag only affects how a read value is converted. Nothing in these calls asks the adapter to react when the value changes elsewhere, so the view probably keeps whatever it read first.

I'm switching these adapters to listenForEnvEvents: true rather than adding another refresh path per container, because the adapter already takes that option. I'm not keeping convertReadValue beside it, and I still need to check that the ids and types above read correctly without it. The same switch goes into the sequencer's Priority and the program SFC entries, including the PropertyAdapterDomainConv ones, whose converters stay as they are. A test should change each value outside the view and check that the view updates, and that the displayed type is still correct.